The codebase still uses the old RenbeTor product name in its namespaces and imports. The product is now called SmartFrame, so the TMEMConfigurator control proxy sources should live under and reference SmartFrame namespaces. This keeps the code consistent with the product's current identity and with the renamed shared libraries.

This file declares itself in RenbeTor.Modules.View.TMEMConfigurator.ControlProxies. It imports RenbeTor.OSM, RenbeTor.Generic, RenbeTor.Generic.ControlProxies and RenbeTor.Generic.Interfaces to wrap an OSM drawable. The rename is project-wide, and sibling files are moving to SmartFrame at the same time: the birdview switch control, the lane editing proxy, the sensor popup, and the sensor and link drawables. So this file has to move with them. If it stays under RenbeTor, its namespace no longer matches its neighbours, and its imports point at namespaces that probably no longer exist.

A plain namespace swap is enough, because only the prefix changes and the rest of each path stays the same. The imports and the namespace declaration in this file are all that need editing. The alias lines for Point and Rectangle are System types and stay as they are. Other files sometimes write fully qualified RenbeTor names inline, such as RenbeTor.Generic.DX3D.DX3DLine, so I should search the whole project for any leftover "RenbeTor." text. XAML and resource references probably need a look too.

A full solution build that resolves every type is the real check.